Two tests in MenuTests are harder to read and less well behaved than they should be. The options-menu test spells out the same four menu objects twice in its assertions. EnemyLogsWhatHitIt redirects console output to capture a log, then replaces the console writer with a brand-new writer on standard output. It should instead put back whatever writer was active before, so later tests and the test runner keep their original output.

In the options-menu test I build the same array of XPlayButton, XOptionsButton, XQuitButton and XOptionsScreen inline in both assertions, once after XOptionsMenu and once after XOptionsScreenBack. The objects are all created before Engine.Frame(), so I can collect them once into a local array right after creating them and reuse it in both checks. The assertions keep the same order and expected values, so they test exactly what they tested before. They just repeat less and can't drift apart if one list gets edited.

EnemyLogsWhatHitIt swaps System.Console.Out for a StringWriter. Afterwards it calls SetOut with a fresh StreamWriter over OpenStandardOutput. That new writer is not the writer that was installed before. If the runner or another fixture had redirected Console.Out, that redirection is lost for the rest of the run, and each run also leaves an extra stream open. I'll keep a reference to the current Console.Out as a TextWriter before redirecting, and restore that reference afterwards. A try/finally would also restore it when the SendMessage call throws. For now I'm keeping the straight-line form and only fixing what gets restored. The assertion on "au au au\nbullet\n" stays as it is, with carriage returns removed.